Several UI tests copy the same timer loop that answers modal dialogs, each with small differences. The system-config test should use one shared way of auto-answering dialogs, and that answering must end once the click returns so it cannot touch later tests.

Right now the system-config test builds its own WinForms Timer with a 300 ms interval. On each tick it walks Application.OpenForms, and on the first form it finds it stops itself and sets DialogResult to OK. Other tests have near-copies of this loop: one answers No, and one answers Cancel while reading two text boxes when the form is a FormBatchSelector1. I want one helper on Ui that takes the result and an optional callback for each form it sees, so these tests only say what differs.

The helper cannot stop itself after the first dialog, because the batch test has to get past warnings before the selector appears. So it answers every dialog until someone stops it, and each caller stops the timer it gets back right after Ui.Click returns. For this test that means any follow-up dialog the config button opens is also answered OK, where before only the first was. That is probably harmless, but worth a look. The test should still pin down that CalcStdAreaDataCnt reads 12 after the dialog is confirmed.